The CLR header info exposes its runtime flags as a raw uint, so callers and tests check magic numbers like 1 and 8 to tell IL-only or strong-name-signed assemblies. The flags should be typed so these checks read by name and stay correct.

Today ClrHeaderInfo.Flags is a uint. When the header is read, the value comes from headers.CorHeader.Flags, which is already a typed flags enum, and then gets cast down to uint. Consumers then mask with literal 1 and 8 to decide IsManaged and IsSigned. The typed information is available, but it is thrown away at the boundary. I'll make the field a CorFlags and assign CorHeader.Flags directly. That is better than adding named uint constants beside it, because the enum already carries the names, and tests compare against a meaningful value.

Changing the field's type breaks every `& 1` and `& 8` use. The IsManaged/IsSigned code has to mask with CorFlags.ILOnly and CorFlags.StrongNameSigned, and the test's flag assertion has to compare against CorFlags.ILOnly. That file needs a using or alias for System.Reflection.PortableExecutable. The doc comment should drop the numeric values. A test should still assert cb and that a managed sample has ILOnly set.